After a measurement settings file is loaded, the measurement's FileName may not match the path the user actually picked. Later saves, title displays or anything else that relies on FileName can then point at the wrong file. FileName should be exactly the path that was opened.

In the load routine the code builds a Measurement from the settings reader. It reads Time, Comment, peak widths and demod values, and it copies FileName from setfile.fileName. That field belongs to the reader object. It is not guaranteed to be the string the caller passed in as filename. The reader may have normalized or changed the path, or it may hold something else. I have not checked how it sets the field, so that needs a look. The caller's filename is the real value the user chose, so I will assign measurement.FileName = filename directly. Taking the argument also removes the dependency on the reader's internals.

Nothing else in this block needs to change. The test that loads a saved settings file should check that o.FileName equals the exact path it loaded, next to the existing field checks. That pins down the round trip so a later refactor cannot bring back the reader's value.